The cart panel's "ask a friend" button does nothing: the player can't send the cart's goods to a friend as a request to pay for them, though the store already supports asking and the ask panel on the friend's side exists. Clicking it should open the friend list, and picking a friend should send them the ask for the cart's goods on sale. Also, when a friend's ask arrives and the player presses pay, the payment goes out without first checking that the role can afford it. It should be checked like every other store purchase.

The cart panel is opened with its callbacks wired in one place: ShowCartGoods, DeleteCartGoods, BuyCart and an exit that destroys the panel. Action_ShowAsk is never set, so the ask button has nothing to call. On the receiving side, the ask-for notification handler sets AskForPanel.Action_Pay to start Req_Give straight away with m_AskForGoods, the asker's id, the message and the transaction id. The handler builds a `total` dictionary of AssetType to amount while it walks m_AskForGoods, but that dictionary is declared after the pay callback and only feeds the panel, so nothing checks it before paying.

For the cart I'll add AskFriendToPay and wire it to Action_ShowAsk. It fills a list through CartPrice, the same way the purchase path collects the goods on sale, and returns early if the list is empty, so a cart with nothing buyable opens no picker. Otherwise it opens SelectFriendPanel through the UIManager with a SingleSelectCallBack that starts Req_AskFor with the goods and the chosen role id. I pass an empty message because the cart offers no place to write one. Reusing the existing friend picker and Req_AskFor is better than building a new chooser or a new request.

For paying, I'll wrap the Req_Give call in CheckEnoughAsset_AndAction(total, ...), the helper the store's other purchases use. That means `total` has to be declared before the Action_Pay lambda so the lambda can capture it. It is still filled afterwards in the foreach over m_AskForGoods. This works because the lambda captures the variable, not a copy. By the time the player clicks pay, the dictionary holds the full sums. The only move is the declaration; the loop that fills it is unchanged.

A test should start from the world map, make another player a friend, and put one item in the cart. It should then click the cart's ask button, check that the first row of the friend picker shows that friend, select the row and press OK. Finally it should check that the friend receives an ask-for notification naming the asker's role and carrying the item id. The test file's summary line should also say that a friend's ask is paid from the ask panel with the role's own coin.